The encryption continuous monitor contains casts that add nothing. Null arguments are cast to EncryptionStatus, actions are cast to IAction before dispatch, and the dispatch lambda is wrapped in a Func<IAction> cast. The same kind of redundant cast is being removed elsewhere in the codebase. The code should read cleanly, with no casts the compiler doesn't need, and it must behave exactly as it does now.

Today ClearState builds an EncryptionStatusStateChangeAction from a null cast to EncryptionStatus and dispatches it cast to IAction. OnPoll falls back to a null cast to EncryptionStatus when ContinuousHealthState is null. It then passes dispatcherInvoke.Invoke a lambda wrapped in a Func<IAction> cast. I want to drop those casts. The null cast is only safe to remove if the action's constructor has no other single-parameter overload that a bare null could also match, so I need to check that the call still resolves to the same constructor. The Func<IAction> cast on the lambda is the same kind of risk: Invoke may have overloads, such as one taking an Action, and without the cast the compiler could choose differently. I still need to look at Invoke's signatures before dropping it. The IAction casts on the action are plain upcasts, probably harmless.

I'm leaving the (WindowsEncryptionStatus) and (EncryptionStatus) casts around GetEncryptionStatus and Equals alone, along with the (object) in the log format call. They may affect typing or which overload is called. No behaviour should change, so I mainly need the build to pass. A test could check that a changed status still dispatches exactly one action and that ClearState still dispatches an action holding a null status.